The part configuration and the sheathing configuration view models each carry their own copy of the same plumbing. Each defines its identity and name fields and its ToString, and each writes itself to an XML file named after the configuration, creating the folder when it is missing. Their tree window view models also each repeat the same node and tab helpers. The copies can drift apart and make every fix twice the work. Both configurations should share one definition of this behaviour, and saving and display should stay exactly as they are today.

Right now SheathingConfigurationVM implements IXmlConfiguration directly and declares GUID, ConfigurationName and IsPedefinedConfig. Its Persist resolves GLOBAL_PARAMETERS.GetSplitSheathingPartsConfigPath(), creates the folder when it is missing, and serializes itself to StringUtils.PrepareFileName(ConfigurationName) + ".xml". Its ToString returns ConfigurationName or an empty string. PartConfigurationVM has the same fields, the same write sequence after it works out its folder (falling back to GetSplitPartsConfigPath), and the same ToString. The two tree window VMs likewise duplicate the Configuration property, the static Tab helper and AddNode, which builds a localized TreeViewNodeProvider.

I'll move the shared state into an abstract ConfigurationVMBase that implements IXmlConfiguration. It holds a protected PersistTo(folder) that does the directory check and serialization, plus ToString. Each subclass keeps its own Persist, because the folder choice differs: the part configuration can receive a folder, while sheathing always uses its fixed path. Passing the folder keeps that difference explicit, so I don't need an abstract folder property. For the trees, a generic ConfigurationTreeWindowVMBase<TConfiguration> deriving from TreeWindowVM keeps Configuration strongly typed per window, so the tabs' bindings to configuration sub-objects don't need casts. Since Configuration becomes a get-only property there, the subclasses pass configuration to the base constructor instead of assigning it.

The XML shape needs care. Moving properties into a base class can change the element order the XmlSerializer emits, since base members usually come first. I should check that loading older files still works, and that the predefined-config spelling IsPedefinedConfig stays as it is. The now-unused usings go away in all four files. A test should save each configuration type and check the file name, folder creation and round-trip of GUID and name. It should also confirm that the tree nodes still carry the configuration as Data and use the same captions.